Gmail message sync can hang in an endless loop. When a batch download keeps leaving the same failed message IDs in the batch, the sync retries forever. It should stop retrying when a download attempt makes no progress, so the sync finishes and later cleanup still runs.

Today, inside the batching loop, I call DownloadMessages repeatedly while batchIds.Count is at least MessageGetCount. I rely on it removing handled IDs, or clearing the batch when it returns false. If some IDs fail every time and stay in batchIds, the count never drops and the loop spins forever. The trailing loop that drains the leftover batch has the same flaw: as long as DownloadMessages returns true and entries remain, it keeps going even if nothing is removed. I could add a retry counter, but progress is the real signal. So I record the count before each call and stop once a call removes nothing. I also check shouldContinue in the inner condition directly instead of relying only on DownloadMessages clearing the batch.

Edge cases: if a call makes partial progress, the loop keeps going, which is the intended behaviour. If the batch stalls, the outer loop moves on with leftovers still in batchIds, and they get mixed into later batches. A test should use a fake that never removes a given ID and check that the sync returns and that DeleteNonMatching still runs.